CollapsiblePanelBar always leaves a fixed 8-pixel gap around and between its panels, and hosts cannot change it for denser or roomier layouts. Hosts also cannot easily get at the navigation items inside the bar's panels. They should be able to set the gap per bar and list every item, panel by panel in order.

Right now Spacing is a public const int set to 8, so every bar uses the same gap and no host can adjust it. I'm making it an instance property backed by a private field that starts at 8. Code inside the class that reads it unqualified still compiles with the same value. Any reads through the type name, like CollapsiblePanelBar.Spacing, will break, so I need to search callers for that. Because a const is inlined at compile time, assemblies built against the old const also need recompiling. Changing the value doesn't re-lay-out the bar by itself. Whatever layout code uses Spacing probably picks up the new value only on its next pass, which I should confirm.

For items, the bar already exposes CollapsiblePanels, which filters child controls down to panels. I'll build on it with a NavigationItems property that walks each panel's Controls and keeps the NavigationItem instances, preserving order. This needs a using for GALDALOR.BRIX.Win.PLA. It looks only at direct children of each panel, not nested containers. Tests should check that the default spacing is 8, that a set value holds, and that items come back in panel and child order while other controls are skipped.